The offset between the device clock and the system clock, and the related clock-versus-network difference, sometimes show a wrong value for a moment. The serial thread updates the device's hour, minute and second fields one at a time, so the comparison code can catch a half-updated mix, such as a new minute with an old second. That produces spurious jumps in the displayed difference. The difference should always be computed from the complete clock reading that the on-screen clock last displayed.

Right now the fields hour, min and sec are written one by one from the serial thread. u_time formats them into timeclock.Text. The two comparison sites each build their own TimeSpan straight from those three fields. One site builds timeoftwo2 to compare against the system time. The other builds clocktime to subtract the network-derived worktime. If a comparison runs between the serial thread's writes, the TimeSpan mixes parts of two readings. Around a minute or hour rollover that can be off by nearly a whole minute or hour, and it shows up as a bogus difference.

My fix is a single TimeSpan field, devicetime, assigned in u_time right after it formats the text. Both comparison sites then read devicetime instead of reassembling the fields. That way the difference always matches the time the user saw on timeclock. I prefer this to adding a lock around every write in the serial code. That would mean touching the parsing path, and I'd still need all readers to take the lock. u_time is the single place that already treats the three values as one displayed reading, so snapshotting there is the smallest change. It can still snapshot a torn triple if the serial thread is mid-update when u_time runs. Even then, the comparisons at least agree with what is displayed. How u_time is invoked, and whether it runs on the UI thread, still needs a look.

Edge cases: before any reading arrives, devicetime is the default zero TimeSpan, the same as the old behaviour with zeroed fields. I'll update the comment above timeoftwo2 to say that. The sign and Math.Abs handling downstream stay as they are. A test should set hour, min and sec, run u_time, then change the fields partially. It should then check that both differences still use the last displayed values.